The unlock message's blinking is timed from a fixed 2 seconds, while the point where blinking starts is derived from the display-time constant. If that constant changes, the blink cycle no longer begins on a hidden phase. Blinking should always stay in step with its start.

Right now the blink branch is entered once timeInState exceeds MESSAGE_DISPLAY_TIME - 1. Inside it, though, the phase is computed as (timeInState - 2) % 0.3f, with a literal 2. The comment says blinking starts after 2 s, so the two probably agree today. But the hidden/shown phase is tied to a hardcoded number rather than to the threshold that gates the branch. If MESSAGE_DISPLAY_TIME is retuned, blinking begins partway through a cycle. The first 0.15 s is then no longer hidden, so the pattern the comment describes breaks.

I'll derive the phase offset from the same expression as the condition, MESSAGE_DISPLAY_TIME - 1. That way one constant drives both. Because the branch only runs when timeInState is past that threshold, the modulo operand stays positive and there is no negative-remainder surprise. I'm also writing the visible color as Color.white. It is the same opaque white, and it matches the fade branch.

A test should step timeInState to threshold + 0.05 and check that alpha is 0. It should then step to threshold + 0.2 and check that the color is white. Ideally it does this for more than one MESSAGE_DISPLAY_TIME value.